The test kitchen's Table 2 seats only a critic, so nothing checks how a critic and a regular customer sharing one table are handled. Seat a regular customer beside the critic, so the tests can show that each is scored as what it is.

Cuisine builds the test kitchen. Table 1 has two regular clients, and Table 2 has one client, index 3, created with the critic flag set to true. With a critic alone, the critic tests never cover a table whose ticket and plates mix a critic with a normal customer. I can add a fourth Client on table2 with side +1 and critic false, mirroring how Table 1 pairs -1 and +1. Building a separate fixture would duplicate the crate and table setup for no gain, so one extra call is enough.

The dish each client orders depends on code elsewhere. The updated tests expect Client 4 to order the same dish as Client 3, which should be confirmed. Existing tests need new expectations: four orders, four "Client a ete servi !" messages, and a Table 2 ticket of x2. The critic test should now check combined points and plate counts for a right and a wrong serve. It should also check the longer time a wrong serve takes now that two clients sit there.